The table reservation controller no longer matches the restaurant project's vocabulary. It is tagged with the basic `Temel` licence module instead of the restaurant module, so table reservations are grouped with the wrong product area. Its role restrictions still refer to `PersonelRol.Cashier`, which no longer fits the Turkish role names the rest of the API uses. The controller should sit under the restaurant module. Create, update, status change and cancel should stay open to managers, cashiers and waiters under their Turkish names. The project must build cleanly with the rest of the controllers, which are being brought in line at the same time.

`MasaRezervasyonlariController` carries `[ModulKisiti(LisansModulu.Temel)]` at class level. Four actions carry `[RolKisiti(PersonelRol.Yonetici, PersonelRol.Cashier, PersonelRol.Garson)]`: `Olustur`, `Guncelle`, `DurumGuncelle` and `Iptal`. The role list mixes a Turkish name with an English one, and the module points at a generic bucket. Table reservations are plainly a restaurant feature. The sibling controllers are being moved onto `LisansModulu.Restoran` and onto roles like `Yonetici`, `Kasiyer` and `Garson`. Examples are `MasalarController`, `RezervasyonlarController` and `KampanyalarController`. So this file is the odd one out. It probably stops compiling if `Cashier` is no longer a member of `PersonelRol`. I still need to check the enum to be sure what it holds now.

The simplest move is to reference the names the enums use going forward. The module becomes `LisansModulu.Restoran` and `Cashier` becomes `PersonelRol.Kasiyer` in all four places. I could add an alias member such as `Cashier = Kasiyer` to the enum to avoid touching callers. That keeps two names for one role alive, though, and this cleanup is meant to remove exactly that. The other controllers are being rewritten directly as well, so I follow the same pattern. The set of roles allowed does not change. Manager, cashier and waiter keep access to all four write endpoints; only the identifier for the cashier role differs. The `ModelBaglamOzelligi` attributes, routes and menu name "Masalar" stay as they are.

The file uses `Route`, `ApiController`, `HttpPost`, `HttpPut`, `FromBody` and `FromRoute`. It lists `Microsoft.AspNetCore.Authorization` among its usings but not `Microsoft.AspNetCore.Mvc`. `MasalarController` gets the same explicit import, so I add it here too. Then the file does not depend on whatever global or transitive usings happen to be in place. The file also imports `Mellanex.Library.Core.API.Controllers.Common` for `MellanexController`. `MasalarController` uses a `Mellanex.Restoran.API.Controllers.Common` namespace instead, so that import is probably worth a look later. I leave it alone here, since nothing in this task depends on it.

Edge cases are mostly about consistency. If any read endpoints in this controller carry their own role lists, they need the same renaming check. Any string-based role mapping, such as seeded permissions or tokens that carry role names, may still say "Cashier". That needs a look outside this file, because attributes compiling fine doesn't mean the runtime comparison matches. Moving from `Temel` to `Restoran` also changes which module these endpoints belong to. Whoever configures module assignments for existing customers should know about it.

A test should pin down a few things. The controller's `ModulKisiti` attribute names `LisansModulu.Restoran`. Each of the four write actions carries a `RolKisiti` with exactly `Yonetici`, `Kasiyer` and `Garson`. A reflection-based test over the attributes is enough for both, and a full solution build covers the enum rename.